The section traversal helpers that find a train's entry track and step it along a section take the signalling direction type, in which moving left is written as Neutral. That convention is easy to misread, and it does not match callers that already hold a train's vehicle direction with explicit Left and Right. I want these helpers to accept the vehicle direction, with Left meaning leftward travel, while keeping their entry and stepping behaviour. The loose event delegate declarations at namespace level in this file should also be dropped.

Today FirstTrack returns tracks[0] when the direction is Right and the last inner track for any other value. NextTrack treats Neutral as moving toward the left end and every other value as moving right. Past the last inner track it returns the boundary track. A track from outside the section gives IndexOf -1, so the rightward branch returns index 0. The oddity is that a caller passing the signalling Left to NextTrack currently gets rightward stepping, because only Neutral selects the left branch. That is a trap for anyone who assumes the names mean what they say.

I am switching both signatures to Vehicles.Direction and making Left select the leftward branch. Right, and any other value, go rightward. I prefer this to keeping the signalling type and converting at each call site, since the callers increasingly hold train.CurrentDirection and a conversion there only spreads noise. The doc comment and the inline comment about entering from the right boundary need to say Left instead of Neutral. Every caller of FirstTrack and NextTrack still needs a look to confirm it now passes a vehicle direction with the intended meaning, especially any that passed Neutral to mean left.

The namespace-level delegates (OnSectionOccupy, OnSectionDeoccupy, OnSectionEndTracksOccChange, OnMasterButtonChange and the rest) are being removed. Any event that uses them must get its type from somewhere else, so the usages need checking before the build is trusted.

Tests should pin down several cases. FirstTrack with Right gives tracks[0], and with Left gives the last inner track. NextTrack with Left starting from the Right boundary gives the last inner track. Stepping past the last inner track returns the boundary track. A foreign track moving Right yields tracks[0].